Exact restore and automatic document-and-close each decide whether a terminal slot is a Claude conversation, but they test different slot kinds. Restore asks for one kind and close for another, even though close's own message says only Claude is supported. Both features should recognise the same Claude slot, and RC slots should keep their own explanation, so the two flows cannot drift apart.

In `TerminalSlotRestoreService`, a slot can be restored exactly only when `s.Kind` is `TerminalSlotKind.Conversation`. Otherwise it gets the RC-specific message for `ClaudeRc` or a generic "not yet supported" message. `TerminalSlotCloseBackend` instead requires `TerminalSlotKind.Tool` and throws "자동 문서화·종료는 Claude만 지원합니다." So one real Claude slot is described by two different kinds, and I can't be sure both checks ever accept the same slot. I'm making the enum use a single member named after what it means, `TerminalSlotKind.Claude`, and pointing both checks at it. I'm not adding a second accepted kind to either check, because that would only hide the split. The enum definition and any other code that reads these kinds probably need the same update, and I'll look at them.

The restore check must keep its order. `CanWrite` and the slot error come first, then the kind check, then the in-flight `LaunchAttemptId`/`CloseOperationId` check, then the running/liveness checks. `ClaudeRc` must still get its own message. In the close backend the activity enum is changing too: `WaitingForUser` and `WaitingForApproval` become one `Asking` value. The idle readiness check and the final pre-exit check both have to treat `Asking` as not idle. Tests should confirm that a Claude slot passes the kind gate in both restore and close, that an RC slot gets the RC message, and that an `Asking` terminal is reported as not input-ready.